The Scalar Noise field component, and its sibling field components, probably no longer compile against the current Grasshopper 2 SDK. The enum members and namespace they use for toolbar rank and input requirements appear to have been renamed or dropped. The plugin needs to build again with the component behaving as it does today. It should keep the same name, description, category, toolbar slot and prominence. Its seven inputs should keep the same names, nicknames, access, slider ranges and defaults, and each should still have to hold a value before the component solves.

Scalar Noise's constructor passes `Rank.Object` into its `Nomen`. `AddInputs` marks all seven inputs `Requirement.Required`: origin plane, octaves, minimum, maximum, amplitude decay, wavelength and wavelength decay. The file also imports `Grasshopper2.Parameters.Specialized`. The same pattern runs through Simple Scalar Noise, Simple Vector Noise, Simple Curl 2D, Spin Field and Pipe Clipping Field. The likely cause is that the SDK the plugin targets has changed these names, so the code no longer matches it. From how the code reads, the rank that means "normal toolbar prominence" is now `Rank.Normal`. The requirement that means "the parameter must hold data before solving" is now `Requirement.MustExist`. The `Specialized` namespace is probably either gone or no longer needed for anything these files use.

I'll do a straight rename to the current members rather than add a compatibility layer or pin an older SDK. Pinning would freeze the plugin out of host updates. Local aliases or helper constants would hide the real API from anyone reading the component later. The intent of each call is unchanged, so mapping `Rank.Object` to `Rank.Normal` and `Requirement.Required` to `Requirement.MustExist` keeps the semantics. It also keeps every component consistent. I'll drop the `Specialized` using here. In Spin Field and Pipe Clipping Field I'll also drop `Grasshopper2.Utilities`, since those files appear not to need it.

The risky part is what has to stay fixed while the identifiers move. Every default must survive exactly: `Plane.WorldXY` for the origin plane, 0.0 and 1.0 for minimum and maximum, and 1.0 for wavelength. The octave slider stays `UiInteger(2, 0, 8)`. The comment notes that the slider allows zero octaves and leaves that case to the library field, so the lower bound of 0 must not drift. Both decay sliders stay `UiNumber(3, 0.5m, 0m, 1m)`. Removing the `Specialized` using is only safe if `UiInteger` and `UiNumber` still resolve through the remaining imports. That still needs a look, and the compiler will tell me at once if it doesn't. The 2 passed alongside the rank in the `Nomen` stays as it is.

The sibling components need the same treatment in the same pass, or the project still won't build. Pipe Clipping Field also takes its curves with `Access.List`. That has probably become `Access.Twig` in the current SDK. I'll switch it and keep its two-curve default of a circle and a line. There are probably further files in the project with the same old identifiers. A project-wide search for `Rank.Object`, `Requirement.Required`, `Access.List` and the removed namespaces should catch them.

The first check is simply that the solution builds. A test should then create each component and confirm its inputs match today's behaviour. For Scalar Noise, that means seven inputs in the same order with the same names, nicknames, item access, `MustExist` requirement and defaults. It should also confirm the octave and decay sliders still carry their bounds, and that the component reports the normal rank. Solving with all defaults should still produce a field, so the defaults satisfy the must-exist requirement and nothing fails for missing data.